The merge rank red point can light up for an activity even when nothing in that activity is claimable, because every row of the reward table is checked, including rows that belong to other activities. The red point should reflect only this activity's claimable rewards.

Right now CheckMergeRankRedPoint walks the whole rankRewardList. For each Tab_MergeRankReward row it looks at acceptType and the claim state. The doc comment even says that every row in the table is checked, not only this activity's rows. So a claimable row from another merge rank activity turns on the red point for the current activity. That misleads the player. Each row carries a tpye (spelled that way in the table) and a group. The activity data exposes Kind and Group, so I can skip any row where tpye differs from activityData.Kind or group differs from activityData.Group.

Filtering inside the existing loop keeps the change small. I don't need to build a per-activity list first, and the per-row claim logic stays as it is. activityData must already be resolved and non-null before the loop, and that still needs a look. I'll also update the summary comment to describe the filtering. A test should set up two activities where only the other one has a claimable row and check that no red point shows, then check that a matching row still shows one.